When the workspace sync rebuilds a cast library, it stamps a hard-coded map defaults version. That value can drift from the version the rest of the app treats as current. Stale stamps can make map defaults be re-applied or skipped wrongly. The stamp should always match the current defaults version.

While building a CastLibrary from synced documents, WorkspaceSync sets MapDefaultsVersion to the literal 3. It fills Teams, Players, Competitions, Seasons, CompetitionSections, Maps, MapPools and Matches from the deserialized, ordered lists. The literal is the problem. When the map defaults are revised and the version is bumped elsewhere, this path keeps writing the old number. Code that compares MapDefaultsVersion to decide whether to migrate or reseed defaults would then probably treat a freshly synced library as outdated, or as current when it isn't.

I'll read the value from WorkspaceDefaults.MapDefaultsVersion, so there is one source of truth, rather than just bumping the literal, which would drift again. I still need to check that the constant exists with the expected value and that no other place hard-codes 3. A test should build a library through sync and assert that its MapDefaultsVersion equals WorkspaceDefaults.MapDefaultsVersion.